The text dump of the visible UI lists canvases, texts, raw images and images, but it leaves out how the layout is put together. Nested canvases print only their name and not their offset. Container objects that only group children never appear at all. Images print their local position, but not where they are anchored. This means a dump cannot tell apart two screens that differ only in layout. The dump should show these placements so that layout changes are visible and checkable.

Right now the loop over active, shown transforms prints a canvas as "[name]" and nothing more. For an image with a sprite that is not part of a Selectable, it prints "image name at localPosition", followed by the rotation and any non-white colour. A nested canvas with an offset prints the same line as one at the origin. A RectTransform that just holds children, with no Graphic and no Selectable, is skipped entirely. An image's printed localPosition also means different things depending on its anchors. So the dump misses real layout differences.

Here is my plan. A canvas gets " at localPosition" appended, but only when the position is not zero and the canvas has a parent. This keeps root canvases and unmoved canvases printing exactly as before, which limits churn in existing expected output. A new branch, reached only when the object is not a canvas, prints "  panel name at localPosition". It applies to a RectTransform with children and with no Graphic or Selectable component. Excluding Graphic keeps images and texts from being counted twice. Excluding Selectable leaves buttons to their own lines. Images append " anchored at anchorMin" when anchorMin is not (0.5, 0.5), so the default centre anchoring stays silent. I only check anchorMin, and a stretched anchor will probably still show through it. The cast to RectTransform assumes any object with an Image has one, which Unity normally guarantees. Stored expected dumps will probably need regenerating, and that still needs a look. A test should cover a nested canvas at an offset, a pure container panel, and an image anchored off-centre. It should also confirm that a default-anchored image line is unchanged.